Several test classes each carry their own copy of the routine that starts the game from Init and steps the player loop until the menu is ready. The copies are identical: place the loaded levels, load "Init", and wait up to 600 steps for a ready menu with no load in progress. Some keep the menu for later use and some do not. The duplication means a change to how the game is started has to be repeated in every file. I want one shared way to reach the menu that every test uses, so that start-up stays consistent across the suite.

SettingsTests has a private static ReachMenu that calls Levels.PlaceLoadedLevels, loads "Init", and asserts that PlayerLoop.StepUntil reaches a state where MenuInterface.selfReference exists and is gameIsReady while GlobalControl.isLoading is false, within 600 steps. The same lines appear in a weapon test base, in two instance ReachMenu helpers that also store the menu, and inline twice in the range tests. Nothing about this start-up belongs to any one class, so its natural place is the common EngineTest base.

I'll add a protected static helper to EngineTest that runs those same steps and returns MenuInterface.selfReference. Returning the menu lets the callers that keep it in a `menu` field or a local use the result directly, and the others can ignore it. I'll keep the wait condition and the 600-step limit exactly as they are, so no test's timing or pass condition changes. In this file the private ReachMenu goes away, and its three callers call the shared helper instead: the first-run defaults test, the memory/processor setup path, and the performance-gimper test. This file's helper is private, so removing it should not affect other classes. The weapon base's ReachMenu is protected static, though, so subclasses probably call it. They need a look to make sure none still refer to it once it is gone, and the material-restore test elsewhere switches to the new name for that reason.

This is pure refactoring, so the existing tests themselves pin it down. Each one should still reach a ready menu and pass unchanged. Any that now time out or find no menu would point to a slip in the shared helper.